The custom-drawn hint text in the grid builds its RectangleF with redundant explicit float casts on e.Bounds.X and e.Bounds.Y. Width and Height are passed without casts, so the call is inconsistent and noisier than it needs to be. The cleanup should leave the drawn hint text and its placement unchanged.

The paint handler draws a Vietnamese hint string centred both ways inside e.Bounds. It uses e.Appearance.Font, SystemBrushes.ControlDark and a StringFormat. When it builds the RectangleF, it casts e.Bounds.X and e.Bounds.Y to float but passes Width and Height bare. Those casts add nothing. The bounds members are probably ints, and int converts to float implicitly, so the RectangleF(float, float, float, float) constructor is chosen with or without them. I'm dropping the casts so all four arguments read the same way, which matches how Width and Height are already passed.

This is a cleanup with no behaviour change. Overload resolution stays the same, and the values, string, font, brush and alignment are untouched. I'm not swapping in a RectangleF built from e.Bounds directly, because that would be a larger edit than this tidy-up needs. Nothing else depends on this line. A visual check that the hint is still centred is the only thing worth confirming.